The countdown animation event handler in RealTimeGamePopup takes parameters named arg1, arg2 and arg3, which say nothing about what they hold. Anyone reading or changing the countdown sound logic has to work out that these are the animator, the clip and the frame index. The parameter names should make that plain. Behaviour must not change.

AniEventTrigger receives a tk2dSpriteAnimator, a tk2dSpriteAnimationClip and an int. When GameData's Sound setting is on, it reads the frame's eventInt. For each of the values 1 to 4 it plays UISpriteMgr's CountdownSound. With the names arg1, arg2 and arg3, the expression arg2.frames[arg3].eventInt reads as noise. You have to look at the types to see that the int indexes into the clip's frames. I'll rename the parameters to animator, clip and frameNum and update every use in the body.

I'm deliberately not collapsing the four identical branches or caching the UISpriteMgr lookup here, even though the repetition invites it. That would change structure, and this is a readability-only rename. Parameter names don't affect delegate compatibility, so wherever the handler is hooked up as the animator's event callback should still compile unchanged. That is probably elsewhere in this class, but it's worth a quick check. No test needs new expectations. A manual check that the countdown still plays its sound on frames with eventInt 1 through 4 is enough.